Logging an action fails whenever the notes value is null: executing the command errors out about a missing parameter instead of writing a row with empty notes. The params value has the same exposure. Null notes or params should be stored as database NULL so the call succeeds.

Right now the method adds "notes" as an NVarChar parameter and assigns the C# string straight to Value. When notes is null, ADO.NET does not turn that into DBNull. It leaves the parameter without a value, so execution fails with a missing-parameter error, as the existing comment already says. "params" is assigned the same way, so a null parameters string hits the same failure. The fix is to coalesce each value, (object)x ?? DBNull.Value. I want the cast to object so the expression types line up. Setting the value inline keeps it next to each Add call. A shared helper would be tidier, but it isn't worth it for two parameters.

The 100-character size on params and its truncation comment stay as they are. An empty string is not null, so it still goes through as an empty string. Tests should call with notes null, then with parameters null, and check that a row is written with NULL in those columns. A non-null notes value should still round-trip unchanged.